When a spell is being inspected in the spellbook, pressing Escape should close only that spell entry and leave the spellbook open. A quick tap does this, but holding Escape for even a few frames closes the entry and then the whole spellbook, because the held key counts as a fresh press again on the next frame. Players who hold a key a little too long lose their place in the book. A held Escape should close only the inspected entry. This should be covered by a test that drives the campaign update through several frames with the key held down.

In the campaign update, Escape is checked early. If inspectedBookAbility is set, the code clears it and returns at once, so the same press cannot also close the modal. That early return skips the end-of-frame bookkeeping where previousKeyboard and previousMouse are probably updated. On the next frame Press(Keys.Escape) compares the current keyboard against a stale previous state that has no Escape in it. The held key then reads as a new press. With no inspected entry left, it falls through and probably closes the spellbook modal. The fix is to store keyboard and mouse into previousKeyboard and previousMouse before that return. I will also extend the comment so it says the input is saved so a held key is not pressed again. Storing mouse too keeps both edge detectors consistent. I prefer this over reworking the order of the Escape handling, because it keeps the intended one-action-per-press rule and matches what a normal frame end does. Other early returns in this update may have the same flaw and need a look.

The test has to hold Escape over real update calls. I will create the graphics device and mark the platform active through reflection, since Keyboard probably reports nothing when the game is inactive. I then add Escape to Keyboard's static _keys list, and remove it in a finally block so no other test in the shared collection sees a stuck key. I set bypassAudio, push preferencesNextCheck to double.MaxValue so no preference reload interferes, and set front to Playing, modal to "spellbook" and inspectedBookAbility to the first catalog ability.

The test calls UpdateCampaign for three frames with a 1/60 second elapsed time. Two frames would already show the bug, and a third confirms the state holds. The test should pin down that inspectedBookAbility is null afterwards and that modal is still "spellbook". I will also update the class summary to mention Escape in the spellbook alongside the merchant clicks and key capture.